The machine beast data exposes the raise records only as full record objects. Callers that want to know which players raised the beast, for example to show reward recipients, have no way to ask for just their player ids.

Right now the class in ElviTix.Sociaty keeps the raise records in raiseRecords. It hands the whole list out through m_record_log_list as RaiseRecordInfo objects. It already offers several aliased getters over the same fields, such as chatRewardList and cur_beast_raise_reward_list over rewards. What it lacks is a plain list of the raiser ids, which callers need when working out who gets beast rewards. I'll add a read-only mRewardRecord that walks raiseRecords and collects each record's oxf into a new List<int>. I'll also add the short alias ࡘ that returns the same thing, matching the other dual-named accessors here.

I could store the ids as a separate field, but a computed getter cannot drift out of sync when raiseRecords changes. Each call builds a fresh list, so callers can't alter the records through it. There are some edge cases. If raiseRecords is null, the foreach throws, so I should check how that field gets initialised. Duplicate raisers produce duplicate ids, and the order follows the records. I'm assuming oxf holds the player id, and that needs confirming. A test should pin down that the ids come out in record order, and that empty records give an empty list.